The agents and their execution algorithms ask for order methods by names such as MARKET, AGGRESSIVE, AGGRESSIVE_FIRM, PASSIVE, ATTRACT, ONE_SHOT, VolumeTarget, BestBid and BestOffer. The order method enumeration, which today ends at Join_Bbo_Ticks, has none of them, so that code cannot state what it wants. The enumeration should cover the methods the market prices, and each name the agents use should map onto one of those methods, so their requests reach the market with the intended pricing.

The order method enumeration lists Market, the Limit_At_Ticks family (plain, IoC and FoK) and Join_Bbo_Ticks, a tick offset from the same-side best that never crosses. It has no entry for crossing a bounded number of ticks through the far touch, in plain, IoC or fill-or-kill form, and none for resting a number of ticks behind the near touch. The agent-facing names have no place to go. I want one set of priced methods plus aliases, not a second enumeration, because the market should switch over a single type.

So I add MARKET as an alias of Market. I add new members for AGGRESSIVE_NO_WORSE_THAN, its IoC form, ONE_SHOT and ATTRACT. The rate forms map onto the existing Limit_At_Ticks members. The agent names then become aliases of these: firm orders go to MARKET, the aggressive group to AGGRESSIVE_NO_WORSE_THAN and the passive group to ATTRACT. A doc comment gives the pricing: MARKET crosses 1000 ticks through the far touch, and the parameter sets the tick cap, the resting offset or the resting tick price for the others.

Aliases share a value. A switch can carry only one label per value, and ToString on an aliased value may return any of the names that share it. The new members that have no initializer take their values one after the previous member, counting up from Market. I have to check that those values do not clash with members that already exist. A test should check that the four new methods are distinct from every existing member and from each other, that each alias equals its target, and that Enum.Parse accepts the agent names. The market's pricing code probably needs cases for the new methods, and the other files in this change still need a look.